In the trader window, the ninth and tenth vendor slots sit too close to the seventh and eighth, so they overlap the row above. Clicking on one of the lower wares can buy the wrong item. Each of the ten slots should have its own row and sell its own item.

The slot position map puts the left column at y offsets 150, 210, 270 and 330 from letterTexturePosition, and the right column uses the same offsets. Each step is 60. Nine and Ten break that pattern and sit at 360, only 30 below Seven and Eight. Their areas therefore overlap, and a click in that band can land on the wrong slot. The fix is to move Nine and Ten to 390 so the 60-pixel step holds. I'm not adding a computed layout here. The explicit table is easy to read, and changing two numbers keeps the fix small.

The click rectangles in vendorItemRectangles are probably built from these positions, so that needs a look. The row at 390 also has to stay inside the letter texture. A test should load ten wares, click slot Seven and then slot Nine at the same offset, and check that ware6 and then ware8 are sent.